Every time this class launches a browser through IELaunchURL, the process and thread handles it gets back are left open, so they pile up for the life of our process. Those handles should be released after each launch, whether it succeeds or fails. The method should keep returning the same Process, or null.

Right now the method calls IELaunchURL, ignores the HRESULT, and resolves the browser with Process.GetProcessById(procInfo.dwProcessId). It hooks exitEvent when one is given, and any exception turns into a null return. The comment already admits that the hProcess and hThread in procInfo are never closed. Process.GetProcessById looks the process up by id only and never uses the launch handles, so the native ones from the launch are simply leaked. This happens on every call, including the path where the lookup throws. I could wrap them in a SafeHandle type, but the method only needs them to live until it returns, so a finally block that calls CloseHandle is simpler.

CloseHandle needs a new kernel32 P/Invoke declaration next to the IELaunchURL import. I'll guard each handle against IntPtr.Zero, because a failed launch probably leaves them zero. procInfo also has to be definitely assigned before the finally can read it; I still need to check how it is declared above the try. A test should launch repeatedly and check that the handle count stays flat, and that failures still return null.